The sheep spawner's method for creating a newborn lamb has an unclear name, `SpawnLanneRix`, that says nothing about what it does. Callers in birth, shop purchase, spawning and tests should read plainly as spawning a baby sheep. Nothing about how lambs behave should change.

`SheepSpawner` has a public `SpawnLanneRix(Vector3 position)` that looks up ground height through the `WorldGenerator` and returns the spawned lamb's GameObject. Inside the class, the random-spawn loop calls it when `Physics.OverlapSphere` finds no colliders on the "CollideWithSheep" or "CollisionObject3D" layers. It is also called from `SheepBirth.FallToGround`, from `ItemBuySheep` after the roll-sheep tutorial is finished, and from a test in `SheepTests`. The name is unclear, and the comment at the shop call site ("spawn baaaby sheep") shows that a baby is what everyone means. I'll rename it to `SpawnBaby` rather than adding a wrapper and keeping the old name, because a second name for the same thing would keep the confusion alive.

This is a pure rename. The signature, the body and the return value stay the same, so behaviour should not change. Every caller has to be updated in the same change or the build breaks. I also still need to search the project for other references, such as reflection, string-based lookups or editor hooks, that the compiler would not catch. The existing `SheepTests` case already creates a lamb through this method, so switching it to the new name is enough to pin the behaviour down, and no new test is needed.